The tab control's renderer no longer builds against the shared framework and layout types. Other controls already use the newer names: the "not set" value of `DefaultableBoolean`, the instance `AddXAttribute` on the renderer base, and the renamed tab image alignment type. This renderer still uses the old names.

I want it to compile again with no change in rendered output. Specifically:
- Items with an unset close-button setting still follow the control's close button.
- Load-on-demand still follows the control's option.
- Leading images still come before the text.
- Every client marker attribute is still emitted.
- Design-time rendering of the selected page still works.

Right now the tab renderer treats `DefaultableBoolean.Default` as its "not explicitly set" value in two places. One is `closeButtonEnabled`, in both the horizontal and vertical item paths. The other is the `EnableLoadOnDemandUrl` check on each page. Every client marker goes through a static `TabRenderer.AddXAttribute(writer, ...)` call. The leading-image test compares against `ContentTabItemImageAlignment.LeadingEdge`. Elsewhere in the codebase the grid, data and app-styling code now use `DefaultableBoolean.NotSet`, and the menu renderer calls `AddXAttribute` and `ClientAttributeMarker` as inherited members without any qualifier. So the shared API has moved and this file is the one left behind.

The fix is mostly mechanical, but each spot needs care to keep its meaning.

For the close button, an explicit True on the item enables the button. The unset value falls back to `tab.CloseButton.Enabled`. Anything else disables it. Swapping `Default` for `NotSet` keeps that three-way logic, as long as `NotSet` is the enum's "never assigned" member. The grid comment says it is: NotSet means the field was never set explicitly.

The same holds for the load-on-demand rule:
- True on the page wins.
- NotSet follows `lua`.
- Either one clears `tabPage._loadUrl`.

For the attribute writes, I'm calling `this.AddXAttribute` instead of the static form. That matches how the menu renderer now reaches the helper through its base. I am keeping `TabRenderer.ClientAttributeMarker` and the `ClientMarker*` constants qualified as they are.

The alternative would be a private static shim named `AddXAttribute` on this class that forwards to the base. That would leave two ways to do the same thing, so I'd rather switch every call. That means all of these:
- the header
- the scroll holder
- the right spacer
- the content panes holder, both the inner and outer branches
- the scroll buttons "sb1" and "sb2"
- the rounded background
- the new-tab div
- the per-item add and close markers
- the grouped address/marker pair written before `tabPage.RenderControl`

If I miss even one, the build fails, or a marker silently disappears and client script cannot find its element.

The image alignment check only decides whether the add-new image and its marker go before the text. The renamed `TabImageAlignment.Leading` should be the same "leading edge" case. I'll confirm the enum actually has that member and no other value now means leading.

The riskiest spot is design mode. The selected page's content is rendered as a designer region only when `HasContentOrUserUrl()` reports content. If that method now returns a `DefaultableBoolean` rather than `ContentTabItemAreaType`, I need to read its body. I have to know which value means "has content" and which means "has a user URL", rather than assume. Comparing against `NotSet` is only correct if that is the content case. Otherwise the designer region and the URL rendering swap, so I'll check it before settling on it.

Nothing else in the file's structure needs to change. CSS class lookups, tooltips, scroll button alt text and the `visInd`-based close marker formatting all stay as they are.

For tests I want rendered-markup checks that pin down the following:
- An item with an unset close-button setting shows a close image exactly when the control's close button is enabled, and explicit True or False overrides that.
- A page with an unset load-on-demand setting follows the control's option.
- A leading add-new image appears before the text and carries the add marker.
- The header, scroll, "cph", "rs", "rb", "sb1", "sb2" and new-tab-div markers still appear in the expected attributes.
- A design-time render of a content page still produces the designer region attribute, and a URL page does not.